The anamnesis question's score scale is tied to a module-specific scale type, while other modules are being moved to scale types named after their colour bands. This question's scale, both on screen and in the rendered score image, should use the matching colour-named scale so colours stay consistent across modules.

Right now this question uses ScaleType.Score in two places. It builds a ScaleRenderer from the current _pictureScale.Value and draws it into a 1800 by 60 bitmap. The designer code also sets _pictureScale.ScaleStructureType to the same type. Other modules are moving off purpose-specific types such as Linear, KPath, PWC and LUNG_VOL and onto types named for their colour bands. Several of them land on DarkredRedOrangeYellowGreenDarkgreen, so I am giving this question that type too.

The renderer and the designer setting have to change together. If only one moves, the on-screen control and the generated image could show different bands for the same score. I am only changing the type here, not the Location, Size or RenderValue settings. Whether Score is still used anywhere else, or can be dropped from the enum, needs a separate check.

A test should render a known score through both paths and confirm each uses DarkredRedOrangeYellowGreenDarkgreen with the same band mapping. I expect a six-band scale from the name, but I still need to confirm how it buckets the score values this question produces.